The top HUD gem counter can be shown or hidden by the HUD config, but it never displays how many gems the local player actually holds. When a config is applied, the counter should show the player's current gem total from their inventory. The integration test should confirm that it does.

Today the top HUD mediator toggles the GemCounterView active state from config.ShowGemCount and does the same for the silver counter, quest marker and settings button. Nothing feeds the view a number, so the count is probably stale or empty. The mediator already receives injected services such as SilverCardsInfoProvider and SocialService. The simplest fix is to inject PlayerInventoryHolder as well. Then, in the same place the visibility is set, it calls SetGemCount with GetLocalPlayerInventory().GetTotalGems(). Applying a config is already the single point where the HUD gets refreshed, and it runs both when an override is set and when one is removed. Reading the inventory there keeps the update path in one place and needs no new signal. The catch is that the count only refreshes when a config is applied. A change to the inventory alone won't update it until the next apply.

The existing test already dispatches an override, then a screen config, then removes the override. I can set GemsEarned to 5 on the local inventory before that sequence. After the override is removed, I assert that the Count child's TextMeshProUGUI reads "5". This assumes GetTotalGems includes GemsEarned, which I should verify.